The code generator assigns the wrong character limits to text and ntext columns: text gets 1073741823 and ntext gets 2147483647, when text should get 2147483647 and ntext 1073741823. It also maps float columns to OleDb Currency instead of Double. As a result, generated edit pages sink with the wrong limits, and Access parameters lose precision. Both generators need to be fixed.

At the moment, when a column's type is "text", this converter sets Colume_Length to "1073741823", and for "ntext" it sets "2147483647". The values are swapped. text holds up to 2^31 − 1 characters, while ntext, being two bytes per character, holds 2^30 − 1. That length then goes into the length argument of the generated Common.sink calls, so the pages enforce the wrong caps. Separately, the float branch sets netOleType to "Currency". Currency is a fixed-point money type, and it truncates a Double value. It should be "Double", the same as netColumetype and netOracleType.

The other generator has the same swap and the same Currency mapping in its own conversion. Its comment about which maximum belongs to which type also has to change. I'll fix both so their output agrees. In the tests, the expected Notes/Remark sink lengths need to flip. I'll also add a check that the Access provider emits OleDbType.Double for a float parameter such as @Weight.